When the application runs under Mono, for example on Linux or in the new test harness, it breaks in two places. Reading the system's power status throws an exception while system information is gathered. The View Logs function builds a Windows-only path to the Logs folder. Both should just work on Mono.

While it collects system information, the code copies each SystemInformation property into a field. Mono does not implement PowerStatus and throws NotImplementedException, so the whole collection step fails. Power status only matters for display, so I catch that one exception around that one assignment and leave m_PowerStatus at its default. I don't want a wider catch, because it would also hide real failures in the other properties. The Logs directory is built by concatenating a backslash, which gives a bad path on non-Windows systems. Path.Combine with Globals.Directory fixes that. Select_And_Edit_Log_File and the editor take the dialog's path as given, so the separator has to be right from the start.

Other places that build paths with backslashes probably need the same check. A test should open View Logs under the test harness. It should confirm that the directory it resolves is the Logs folder under the program folder, and that starting the form does not throw over PowerStatus.